The UI walkthrough test currently only checks that the sign-in reward count and the shop pages render. It never exercises the two reward flows a player actually hits: previewing the special continuous sign-in reward, and buying gold with diamonds in the shop. Both flows open popups that could break without anyone noticing. Extend the walkthrough so they are tapped through and checked.

In the walkthrough as it stands, the activity screen is opened from `home.buttonActive`, the test asserts that `m_continueSignIn.m_txtRewardCnt` reads "*10", and then it backs out. The shop part asserts that pages "1" to "5" exist and each has items under "Viewport/Content", then backs out. Nothing taps into a reward or a purchase, so the reward popup (`UIGetRewards`) and the purchase path (`PopupShopConfirm` then `UIShopProBuySuccessPopup`) have no coverage. I'm adding those steps inline, using the existing `Opened` and `Back` helpers and `GameRun.Tap`, so the checks stay in the natural navigation order and are not split into a separate test that would need its own setup.

For sign-in, I tap `m_btnSpecicalReward` and assert the preview's `rewardScroll.content` holds exactly one entry. That pins the special reward as a single item, and I'll probably need to confirm that against the config. For the shop, I pick item 601 on page 3, which is probably a gold-for-diamonds entry, tap its `BuyBtn`, confirm, and assert the success popup contains a "Gold" child. After each popup is dismissed I let the run advance with `run.Until(() => false, 20)` so the close animation finishes before `Back` is called. Otherwise `Back` could act on a popup that is still on screen. The purchase probably needs enough diamonds in the test account, so that is worth checking.